When a player leaves the table, the elements that player controlled are not reliably freed, especially when the leaver is someone other than the local player. Everything the leaver controlled should become free locally, and the other peers should hear about the release.

Right now ReleaseElementsByPlayerAction collects the elements whose ControlledBy matches the leaving player. It then hands them to ControlChangedAction with a null controller and trusts that action to clear control and tell the others. That action is probably built around a control claim by the local player, so a release on behalf of someone else either does not clear ControlledBy or does not send the change; I still need to check exactly what it does with a null controller. Rather than bend ControlChangedAction for this one caller, I set ControlledBy to null on each element directly. Then I call ControlChangedNotification.Instance.Notify with the same array and a null controller, so the peers get an ElementsControlChange naming those elements.

An empty array is the edge case. It should do no harm, but I should confirm that Notify copes with it. The deselection step stays as it is. The test gives peer 2 control of element 4 and calls Model.LeavePlayer(2). It then asserts that element 4's ControlledBy is null and that exactly one ElementsControlChange carrying element 4 goes out.